When a card entry control is shown with its UI settings left unset (null), setting up the customer number field crashes. The control should still show and work without UI settings, treating the customer number as allowed unless settings say otherwise.

Right now the setup code calls SetupControl for "ffCustomerNumber" and reads UI.TransactionBase.CustomerNumber.Enabled and .Visible directly. If UI is null, showing the control throws a null reference before the panel is built. The companion test creates a card with CardEntry(null, null, null), sets UI to null, and then shows it. So a null UI has to be a supported case, not a caller mistake.

I'll treat a missing UI as permissive. Enabled becomes true when UI is null. Visible depends only on whether Level 2 data, or Level 3 data that is not just for reporting, is present. That keeps the existing rule that the field stays only with that data. It also avoids defaulting UI to some object somewhere else, which could change behaviour for callers that do set it.

Other reads of UI in this setup path probably need the same check, so I still need to look at them. The test should show the control with UI null without throwing, and check that btnSwipe ends up disabled.